Enemies made of several colliders get hit once per collider. A beam tick or a melee swing deals its damage, and any on-hit healing, several times to the same enemy, so big enemies melt far faster than intended. Also, suspended Killing Doll knives drift out of their ring when the player turns after summoning them. Each beam tick and each swing should hit a given enemy at most once, and knives should stay arranged around the view.

Both the beam tick and the melee sweep loop over every collider returned by the physics query and resolve each one to its EnemyIdentifier. The only guard is that the enemy exists and is not dead, so an enemy with several colliders in the sphere cast or overlap sphere gets DeliverDamage once per collider in one tick or swing. The per-tick damage (damagePerSecond times tickRate) and meleeDamage are meant per enemy, not per hitbox. I will keep a per-call set of enemies already handled and skip any enemy the set already holds. Adding to the set in the same condition keeps the loop shape. The wasAlive kill bookkeeping still runs once per enemy. Filtering colliders by layer instead would not help, because the extra colliders belong to the same enemy.

The Killing Doll knife stores holdOffset built from the camera's right and up axes at spawn time, which is a world-space vector. The projectile probably places the suspended knife in camera space every frame, so once the camera turns, the stored offset points the wrong way. I will store the local circle position from angleOffset, a radius of 1.1 with z 0, and leave the spawn position alone. It is worth checking how SakuyaKnifeProjectile applies holdOffset.

The other weapons have the same per-collider loops, and one of them the same knife offset, so they need the same fix. Their comments that describe per-collider hits need updating too. Tests should cover three cases: on the first beam frame a multi-collider enemy takes damage exactly once; one swing damages and heals once; knives keep their ring around the camera after the aim changes.